Fetching frames from the camera URL can leave the HTTP response and its stream open whenever a read or image decode throws, and connections and handles pile up over time. Separately, the image returned for a frame stays tied to the memory stream it was decoded from, and that stream is closed right after decoding, so later use of the image can fail. Responses should always be released, and each returned frame should be usable on its own.

Both fetch paths create an HttpWebRequest with the configured credentials, call GetResponse, read the response stream into the buffer b in chunks of up to 1000 bytes, and then wrap the filled part in a MemoryStream. The stream and the response are closed by explicit Close calls at the end of the try block. If Read or Image.FromStream throws, those calls are skipped and the response stays open until finalization, which can starve the connection pool. The image path also has a second problem. Image.FromStream requires its source stream to stay open for the life of the Image, and ms.Close() is called immediately after decoding, so the returned image may throw later when it is drawn or saved.

I'll put the response and its stream in nested using blocks so they are disposed on every exit path. I'm not adding a finally block with null checks because it is more verbose and easier to get wrong. For the image, I'll decode into a temporary Image inside a using and copy it into a new Bitmap, which owns its pixels. After that, closing ms is correct. In the other path, the MemoryStream is returned to the caller, so it must stay undisposed. The read loop has no upper bound against mBufSize, and I'm leaving that alone here. Callers that dispose the returned image may need a look. A test should check that the returned bitmap can still be drawn and saved after the call returns, and that a failing read does not leak the response.